The localization tests check the menu and the HUD in two separate fixtures. Each one jumps straight to a screen, so nothing checks the text a new player actually meets on the way from the menu into the game. That path should be walked as one run, and the menu's second page checked along the way. No "strings:" placeholder should appear anywhere on that path, in any letter case.

Right now TheMenuDrawsItsTextFromTheFile loads the menu and reads one DrawnScreen. TheHudDrawsItsTextFromTheFile starts separately from GameLevelFixture.Game() and reads the HUD. Neither one covers the new-player page behind the "OK" button or the click on play that leads into the level. Both check only for the lowercase "strings:", so a placeholder in another case would get through. I'll merge the two into one test that follows the player's path. It loads the menu, collects Player.Lines(), types the player name through EngineHost.Type, clicks the button labelled Player.Text("ids_menuOk"), collects that page's lines, clicks Player.Text("ids_play"), and finally appends DrawnScreen for the HUD.

I'm choosing this over keeping the Game() shortcut because only the walk-through reaches the in-between page. I find the buttons by their localized text instead of hardcoded labels, so the test does not depend on the current wording. Each step needs an EngineHost.RunFrame after it so the next page is built before it is read. The test should pin down "New player", "OK", "MENU" and the Food and Warehouse tooltips, plus the absence of "strings:" under OrdinalIgnoreCase across all three screens together.